The forgot-password flow no longer lines up with the rest of the app. The response types now use one shared "success" value, not the mix of Ok and NoError that the view models check, and the change-password dialog has moved out of the old UserControls/View namespaces. The flow needs to request a code, fetch the password, log in, show the change-password dialog and navigate to the start screen again.

The forgot-password view model treats a response as successful only when its ErrorType equals RequestVerificationCodeErrorType.Ok, FetchPasswordErrorType.Ok or LoginErrorType.Ok. The enterprise login view model checks LoginErrorType.NoError instead. The new FetchPasswordResponse sets FetchPasswordErrorType.None on success, so I settle on None as the single success value and update every comparison to it, here and in the sibling view models. After login succeeds, OnLogined clears _accountService.OldPasswordEnabled and opens ChangePasswordView from SelmeVex.View. That dialog now lives as ChangePasswordWindow, so I construct that type and drop the now-unused SelmeVex.UserControls and SelmeVex.View imports.

For navigation I replace nameof(StartAndJoinViewModel) with the literal "StartAndJoinViewModel". It is the same string, so whatever listens on the "MainChangeView" token should still match, and this file no longer depends on that type being resolvable. The cost is that the compiler no longer catches a rename, so the receivers still need a look to confirm they compare against these exact strings. The same swap applies to "InitViewModel" in the email login view model's GoBack. A test should check three things: a successful code request starts the 60-second countdown, a successful fetch calls EmailLogin with the returned password, and a successful login disables the old-password field and sends "StartAndJoinViewModel" with the "MainChangeView" token.